The area-calculation code refers to the same enum members under several inconsistent spellings. The resource module alone is written as AREA_CALCULATION, kAreaCalc or DrxAreasResource depending on the file, and YES/NO, ROOM_REDUCTION_TYPE_NONE and similar names appear in other places. The code should use one consistent naming convention for these enums throughout, so that it reads uniformly and builds against a single set of definitions.

This room-data collection looks up its resource manager with Modules.AREA_CALCULATION. When it creates a new entry it sets ReductionType to RoomReductionType.ROOM_REDUCTION_TYPE_NONE and UseSelection to YesNo.NO. After an area update it forces UseSelection back to YesNo.NO. Sibling code already uses kOk, kNo and kNone style names, and the other area-calculation files are moving to Modules.kAreaCalculationInternational. The old spellings here are the inconsistency that needs fixing.

I'm only renaming references and not changing behaviour. It is a straight one-to-one swap: kAreaCalculationInternational, RoomReductionType.kNone and YesNo.kNo. Each old name has to map to the same underlying value, or new entries would silently default differently. That matters for UseSelection in particular, because the GFA collection treats kYes, kNo and any other value as three distinct branches. Every other file that uses the old names still needs a look, so the enums can drop them. A test should check that a newly added room entry has no reduction and does not use the selection, and that it still gets its localized strings from the resource manager.